The experience tables on the Data tab (the rich text box that fills in when a list entry is picked) do not break into proper separate lines. The rows should split correctly so each level shows on its own line. The skill-levels test should then check what that table actually displays, not just the stored value.

Each row of every table written into ExpRichTextBoxDataTab, including the skill-level one built from SkillLevels, currently ends with Chr(13) only. Lines probably does not split on a bare carriage return, so the table cannot be checked line by line, and the rows may also render or copy oddly. The fix is to end every row with vbCrLf in all six branches. I am not changing how the rows are built. SetStringSize keeps padding the level to 4 characters and the value to 15, right-aligned.

The test SkillPointLevelsMakeThePointsFollowTheLevel currently asserts MaxLevelSkillPoints. It should check the displayed table instead. After SetSkillLevels with "2","3","3", setting ExpFilesListBoxDataTab.SelectedIndex to 5 should select the skill-levels table. That index is probably the branch that prints SkillLevels, and it still needs a look. Lines(2) should then be "   3" followed by "3" padded to 15. This only works if every row before it ends in CR-LF.